The Linux agent deployment code in DiscoveryService.Agent is hard to read because of inconsistent and misleading names. The SFTP client local is PascalCase, the auth token local is called Authparams, and the helper that computes the remote install directory carries an odd "PathGet" prefix. The Windows RemCom deployment code has the same problem, with names like param1, portInfo for a protocol, and a misspelled timeout variable. These names should be replaced with clear, conventional ones so the deployment code is easier to maintain. Behaviour, including the commands sent to remote machines, must not change.

Right now the Linux deploy method connects an SftpClient held in a local named SFTPClient. It uploads the installer into the directory returned by PathGetInstallationPath, sets permissions to 755, and disconnects. It then builds a sudo shell command that passes optionalUrlParams and a local named Authparams, which is really just agentData.secureAuthToken. No logic is wrong. The trouble is that the names break normal C# conventions for locals and describe the wrong things. A reader sees Authparams and expects a formatted parameter string, not a raw token. "PathGetInstallationPath" reads like a typo.

I'm renaming in place instead of restructuring. I'll use sftpClient for the client, authToken for the token, and GetInstallationPath for the private helper. I'll keep the command text identical: the same ShellQuote and EscapeEchoArgument calls, in the same order. I'm tempted to also wrap the SftpClient and the file stream in using blocks, since the SshClient already gets one. That would change disposal behaviour, though, and this task is meant to be a pure rename, so I'll leave it alone. GetInstallationPath is private, so only call sites in this class should need updating. A quick search will confirm nothing else refers to the old name. Any reflection-based use is unlikely.

The Windows RemCom code in the same namespace gets the same treatment. param1 becomes remComArguments, portInfo becomes protocol, Authparams becomes authParam, and timeOutFoeProcessToExit becomes timeoutForProcessToExit. I'll take care to update every interpolation site in each branch.

For testing, the useful check is that the generated shell command and the RemCom argument strings stay byte-for-byte the same for the same inputs. If these builders can be exercised without a live host, comparing their output before and after the rename covers that.